Receipt jobs (ReceiptJson) rendered through the Windows print path are sized from the page's margin bounds and laid out in device pixels. On narrow receipt printers the default margins waste much of the paper width. On drivers whose reported DPI does not map cleanly to device pixels, such as PostScript drivers, text and rules can come out at the wrong scale. Receipts should use the printer's printable area and stay correctly scaled whatever resolution the driver reports. Bitmap rendering used for checks should stay the same.

Today the PrintPage handler sets the Graphics to GraphicsUnit.Pixel. It converts MarginBounds from hundredths of an inch to pixels with DpiX and DpiY, and Draw scales CSS pixels by DpiX / 96. This has two weaknesses. MarginBounds subtracts the page's default margins, which on a roll-fed receipt printer narrows the layout for no reason. The pixel path also trusts that the Graphics' Dpi values match the device's real pixel grid, which a PostScript or other driver may not honour.

I'll switch printing to GraphicsUnit.Point. It is independent of the device, and the conversion stays simple: hundredths of an inch times 0.72 gives points, and a CSS pixel becomes 72 / 96 of a point. The size comes from PageSettings.PrintableArea. Some printers, probably virtual or capture printers, report an empty printable area, so when its Width is zero or less I fall back to MarginBounds. In that case the margins are expected to be zero so the whole page is usable, but where they get zeroed still needs a look. I won't convert everything to points, because Draw is also called on a Bitmap, where Pixel with DpiX / 96 remains correct. So Draw picks its CSS-pixel scale from graphics.PageUnit, and its doc comment has to say that its units follow the Graphics.

Tests should check that a ReceiptJson job reaches the capture printer as exactly one PostScript document whose shown strings contain the receipt's text. Bitmap-based tests for alignment and for splitting row widths should keep passing unchanged at a fixed pixel width.